The game views don't compile. They import namespaces such as MVC.common and Utility, and call Utility.Utility.ChangeFrontInObject, but these don't resolve in the project. Each view, including the Ba Cay gameplay view, should build and still apply the game font to its text on Awake.

Right now GamePlayBaCayView imports MVC.common and a Utility namespace. Awake calls Utility.Utility.ChangeFrontInObject(this.gameObject) to set the font on every Text before it registers a GameplayBaCayMediator with Gate.instance. The shared helpers now live in a single global static class called Utility, with no namespace. So the nested Utility.Utility path no longer exists, the using Utility directive has nothing to point at, and MVC.common doesn't resolve either.

I'll drop both directives and call Utility.ChangeFrontInObject directly. Other files that use many helpers can take using static Utility instead, but this view needs only the one call, so the qualified name is clearer. The same cleanup applies across the other views and mediators: unused MVC.* imports go, and Bribelor.Simple.Utility.Convert becomes Utility.Convert. A compile check is the real test. Beyond that, opening the view should still set the game font on its Text children, including inactive ones, and should still register the mediator.